Every query manager that parses resource keys has to reach into the resource helper or copy its logic. That covers splitting "key alias" or "key as alias", picking out trailing type words, and building the jsonb_build_object fragments for catalog tables. I want one shared, public place that all managers call for this parsing, so its behaviour stays consistent. I also want to drop the unneeded Bpm.Npgsql dependency from the helper file.

Today GetResourceHelper keeps GetAlternateName, GetKeyTypes, GetJonBuildObject and GetJonBuildObjectInsideJoin private. GetAlternateName trims the name and derives the alias via CleanAlternateName, so "users" becomes "user". GetKeyTypes defaults the type to "numeric" and accepts a trailing word only when it equals a JsonbTypes constant. The JSON builders switch on the key and return string.Empty for unknown tables. Because they are private, other managers can't reuse them. I'll add a public CommonHelper that delegates to these helpers rather than moving or duplicating their bodies. That way the alias rules and column lists live in one place. I'll widen the four methods to internal, not public, so the public surface is the new facade and nothing outside the assembly depends on the helper's internals.

The Bpm.Npgsql using looks unused; I'll drop it, but a build needs to confirm nothing in the file still needs it. Callers elsewhere probably need to switch to CommonHelper, and that still needs a look. Tests should pin down a few cases. GetKey should resolve both "AbpUsers u" and the "users" alias to a static key. An unknown key should come back dynamic. GetKeyTypes should keep "numeric" when the trailing word isn't a JsonbTypes value. The builders should return empty for unknown keys.